The EN start test does not yet cover every EN connection class. It skips the biaxial base plate outright. It excuses the end plate splice from reaching its design report. It has no samples for the HSS column splice or for the bolt and weld groups. The wanted outcome is that every EN class in the samples is started and reaches a status, a load ratio and its report. The biaxial base plate should be excused only for the WPF-drawn pressure diagrams, as the plain base plate already is. The bolt and weld groups should be shown to design to their templates' own loads.

Today the test walks ten EN samples. It reads each "template" line for a class name and runs the start with that class's template. It asserts a status, a ratio and a report, and expects 27 distinct designed classes. Two things weaken it. First, Bentley.EN.BasePlateBiaxial is skipped with a `continue`, and the comment says it stops in the base plate analysis. Second, StopsBeforeItsDesignReport lists Bentley.EN.EndPlateCS, because its data report stops at the joint's description, which joint 048 gives only for tube columns. With work elsewhere, the biaxial plate now gets through its analysis and the end plate splice reaches its report. So both allowances should go.

I drop the skip and replace EndPlateCS with BasePlateBiaxial in StopsBeforeItsDesignReport. The biaxial plate, like the plain one, still goes on to pressure diagrams that WPF draws, and WPF does not run here. Excusing only that tail is tighter than skipping the class, and it keeps the rest of its output checked. The summary comment changes to speak of "the base plates'". I also add en-hss-column-splice.txt, en-bolt-group.txt and en-weld-group.txt to the sample list, and raise the distinct count to 30. The count is the cheapest guard that no class silently falls out. I still need to confirm which classes the new samples bring, so that 30 is the true total and not a coincidence.

The bolt and weld groups need more than the generic loop. They sit on the empty joint, which hands them no member forces, so a design that reads zero loads would still pass the status checks. A separate fact runs each sample and pins a number that can only come from the template's loads. For the bolt group, the BoltShear line must carry 60000. For the weld group, the comment states 100 kN along the class's 250 mm weld line, and the WeldCapacityPerUnitLength line must read 400 N/mm. I read the figure from the second group of the file's existing Capacity match helper. That group is probably the demand, since 400 N/mm is a load per length, and I should check the helper's pattern to be sure.

On edge cases: the loop must not reintroduce a blanket skip for any class. The new sample files must exist under the samples folder that HostTests.Sample resolves, which the other work probably supplies. I should also check that the README's note about the biaxial base plate stopping no longer holds, and update it if it does.